The per-type lookup tables in ArrayOperations are still reached through cryptic field names: aae for building a type-specific operator over a parameter array, abj for the emptiness check, abk for the stickiness check, plus a few others such as aag, aak, aai, aal, abi, abl and aao. Code that reads device parameter arrays, such as switch-state fixation, sticking, value filtering and loader merging, is hard to follow because these names say nothing. I want every caller to use descriptive names for these tables. Behaviour must not change: the same table entries are used, indexed by the same return-type value.

In this handler file, each place that touches a parameter's raw array first gets a typed accessor. It calls ArrayOperations.aae[(int)deviceParameter.cug](parameterArray) and receives a BaseOperator. When stateFixation is set, it gets an EmptinessDetectionDelegate from abj. When sticking is enabled, it gets a StickyIdentificator from abk. The filtering and loader path does the same kind of thing. Inside iterCompute it indexes abj by a value taken from the element type's TypeHandle. Inside the channel loop it indexes aae and abj by loader.channels.structure[k + 1]. None of these names tells a reader what comes back, so the handler logic reads like noise.

The ArrayOperations declarations show that aae is only another reference to the operatorCreators array, next to create, baseOperators and operatorsGet. abj is built from hasValue with the result negated, which makes it an emptiness table. abk wraps differs as StickyIdentificator delegates. So each cryptic field already stands for a concept that has a real name. I plan to point every caller at the descriptive name: operatorCreators for aae, emptinessDetectors for abj, stickyIdentificators for abk. After that I drop the aae alias and rename the other converted tables in place. aag and aak become addToHandlers and subtractToHandlers, aai becomes addLimitedToHandlers, and aal becomes rateHandlers. abi, abl and aao can go, since they only re-expose smoother, decompress and avg.

I could keep the old names as further aliases and add new ones next to them. That would only grow the alias block that already exists, and it would leave two spellings of the same thing in the codebase. A straight rename makes the compiler find every stale caller. For aae the switch is pure identity, because aae and operatorCreators are the same array instance. For abj and abk the field keeps the same Array.ConvertAll initializer and only its name changes. Indexing and arguments at every call site stay exactly as they are.

One edge case deserves care. In the totals code there is a reference comparison, finder[classIndex] == ArrayOperations.aao. aao was declared as avg, so comparing against ArrayOperations.avg directly keeps the same reference check. Another point is declaration order. The alias block sits last so that the tables it names are already built. The renamed ConvertAll fields stay in that block, so static initialization order does not change.

Several other places use these names too: the condition evaluator, DeviceParameter's switch processing, DevPrmReadingInfo construction in DeviceDataHandler, the status and totals code, and the ParameterArrays factories. One comment there explains that aae and getAsDouble are indexed by the ReturnType numeric value, and it should name operatorCreators instead. Callers of aag, aak, aai, aal, abi and abl in the files I have not opened still need a look and a retarget. The build will flag any I miss.

Since this is a rename, I want a test that pins down sameness. ArrayOperations.operatorCreators should produce the same operator type for each ReturnType as before. emptinessDetectors[t](a, i) should equal !hasValue[t](a, i) for empty and filled slots. The avg reference comparison in the totals code should still take the calcDirectly branch for averaging finders. A switch-parameter fixation and sticking run over a small fixture should give the same output as before the rename.